The string readers in cl_ms sometimes report "[ERR] STREAM_ERROR", or throw, on data that is complete and valid. This happens with UTF-16 text whose last byte is not a whole character in the reader's text encoding, such as "한" (5C D5) at the very end of the data. It also happens when the reader wraps a stream that cannot seek, as network and decompression streams do. Packet strings then come out as errors. These readers should only report a stream error when the data actually runs out, whatever the bytes are and whatever kind of stream sits underneath.

Before each byte, ReadUnicodeCString, ReadFixedCString, ReadFixedCStringAsASCII and ReadFixedUnicodeCString call reader.PeekChar() as an end-of-stream check, then call reader.ReadByte(). PeekChar does not look at a byte. It decodes a character with the reader's encoding. If the remaining bytes do not form a whole character, it can return -1 or throw even though data is left. D5 alone at the end of the data is such a case. On a stream that cannot seek, PeekChar cannot rewind after looking ahead, so it probably fails or reports -1 there too. So the guard is wrong for binary data.

I want a check that gives -1 only at the true end of the stream. reader.BaseStream.ReadByte() does exactly that: it returns an int, -1 at end, otherwise the byte. That lets me read and test in one step and cast to byte when adding to the list. Catching EndOfStreamException from reader.ReadByte would also work, but it uses exceptions for ordinary flow. ReadBytes would not fit the terminator loop. BinaryReader.ReadByte reads straight from the stream, so reading through BaseStream probably keeps the position consistent with other reader calls. That still deserves a look where a reader mixes character reads with these helpers.

The behaviour should otherwise stay the same. The Unicode reader still stops only on an aligned 0x0000 pair. The fixed readers still read fixed_size units, two bytes per unit for Unicode. All of them still return "[ERR] STREAM_ERROR" when the stream ends early. Decoding stays with Encoding.Unicode, MBCS and ASCII. The velrilia copy of these helpers uses the same PeekChar guard and needs the same fix, so both stay consistent.

Tests should pin three things. First, a fixed Unicode read of 5C D5 at the very end of a MemoryStream yields "한". Second, reads through a non-seeking stream, such as a DeflateStream over compressed bytes, return the right strings. Third, consecutive reads continue where the last one stopped: a terminated "한" followed by a fixed two-byte read of the next bytes. A truncated input should still give the error string.